The Modbus TCP client in TCP_Control keeps a `port` field documented as the standard Modbus port. The connect call ignores it and hard-codes 502, and the doc comment even admits this. That means the field is dead: anyone who changes it expects the connection to follow and it doesn't. The connect should use the field so the configured port is the one actually dialled. While touching this, the noisy pattern of building each outgoing command name through a throwaway local in parentheses should be tidied, with no change in behaviour.

Today `port` is a private int initialised to 502, and its summary says Open_ModbusTCP_Client passes 502 directly instead of reading the field. The connect path calls `TCP_CLIENT.BeginConnect(IP, 502, null, null)` and waits 0.1 seconds on the async handle. If that wait fails, it sets STATE to "ERROR" and returns. So the field and the literal can drift apart silently. The comment documents the mismatch rather than fixing it.

The fix is to pass `port` to BeginConnect in place of the literal. The doc comment then needs rewriting to say the method connects to this port. I'll keep the field's default at 502, so the default behaviour doesn't change: the same value reaches the same call. I'll leave the field private. Exposing it, serialising it for the inspector, or adding a setter would be a bigger decision than this task asks for. I'm also not touching the 0.1 second timeout or the ERROR/NONE_CONNECT retry cycle described in the comment, because that is separate behaviour.

The second part is cosmetic. Each request builder (RECV_INFO, RECV_STATE, RECV_REQ, RECV_INPUT_BUF, RECV_OUTPUT_BUF, SEND_INFO, SEND_REQ) declares `string NAME1 = ("...")` only to assign it to SEND_COMMAND_TCP on the next line. Assigning the literal directly is equivalent, and the string contents stay byte-for-byte the same. That matters because other code probably compares SEND_COMMAND_TCP or RECV_COMMAND_TCP against these exact strings, possibly including the misspelled "STATE_RECIEVED". I must not correct that spelling. The redundant parentheses around "STATE_RECIEVED" on the receive side can go, but the text stays as it is.

I need to make sure nothing else in the file relies on a `NAME1` local at method scope after these statements. A quick read of each method body should confirm that NAME1 is used only in the assignment. If some method reused it later, removing the declaration would break compilation there. The framing bytes in data_tx stay untouched in every method.

One edge case: since the port is now read from the field at connect time, any future code that sets it takes effect at the next Open_ModbusTCP_Client run, so the next retry will pick up the new value. That is the desired behaviour. Nothing outside this file needs to change, since `port` stays private and the method signatures are the same.

For testing, I'd want a check that Open_ModbusTCP_Client dials whatever `port` holds. The simplest way is a local listener on a non-standard port, setting the field via reflection or a test hook, and confirming the connection arrives there rather than at 502. With the default, it should still reach 502. I'd also pin that after each request builder runs, SEND_COMMAND_TCP equals the expected literal, "RECV_INFO", "SEND_REQ" and so on, so the simplification is shown to be behaviour-preserving.